When a required template is missing, the download prompts still point users to the old Epiphiny website through the Epiphiny-named constants holder. The product is now branded Obviro, so these prompts should send users to the Obviro website. That way, people recovering a missing component land on the current site rather than an outdated one.

Right now, when the Meta Import UI template or the internal Access template is missing, this module opens the download form and sets its UserURL to gEpiphinyConst.WebUrl_EpiphinyWebSite before calling ShowDialog. The flow after the dialog stays as it is. If SuccessfullyDone is false, a critical-component error box appears. The only thing wrong is where the form points. The rename to Obviro probably brings a gObviroConst holder with a WebUrl_ObviroWebSite member, and I switch both references to it. I'm not hardcoding an address, and I'm not adding a local alias, so the website keeps one source of truth.

The same reference shows up across several partial modGroup files and in modMainUserInterface. One place also uses the support-email constant, and another file reads gValiTestConst.WebUrl_EpiphinyWebSite. All of them need to move together, or the build probably breaks once the old names are gone. I'm leaving user-facing text such as "EPIPHINY configuration template" unchanged. A check should confirm that each download prompt's UserURL equals the Obviro website constant and that the project has no remaining references to WebUrl_EpiphinyWebSite.